The item view model interface now expects every view model to expose a name, a location, an active state and a transparency flag, and to raise property-change notifications. The tool view model in the UIControl Tools namespace does not provide these yet, so it falls behind. It should satisfy the interface, behaving as a fixed, always-visible, opaque item that never changes.

This tool view model only wraps an Item and its stored state. The shared item view model contract is growing: the generic ItemViewModel base now raises PropertyChanged from setters of ActiveSelf and a new Transparent, and connections listen for those changes. Probably the interface now asks for Name, Location, ActiveSelf, Transparent and INotifyPropertyChanged, so this class no longer meets it. The matching tool class in the MRTK namespace and the information point view model get the same treatment, so I follow that pattern.

A tool is neither hidden nor made see-through, so ActiveSelf can return true and Transparent false. Name and Location forward to the Item. I use Item.Location directly instead of passing it through a scaling service, because this class has none. Since nothing changes, the PropertyChanged event gets empty add and remove accessors: no handler list is kept and nothing is ever raised. This needs System.ComponentModel and UnityEngine for Vector3. A test should check that Name and Location come from the wrapped Item, that ActiveSelf is true and Transparent is false, and that subscribing to PropertyChanged is harmless.